When an ideological axis has no UI mapper, the axis control sets its left and right icons to empty textures, but the tooltip setup still reads titles and descriptions from the missing mapper and crashes with a null reference. Axes without a mapper should display without errors.

Right now the refresh code fetches an IdeologicalAxisUIMapper by the axis name and guards the icon textures with a null check, falling back to UITexture.None. The tooltip blocks only check that leftTooltip and rightTooltip exist. They then read LeftTitle, LeftDescription, RightTitle and RightDescription straight off uiMapper. The existing comment even admits that the tooltip data skips the check. So any axis without a mapper throws as soon as a tooltip is present.

The fix is to add the mapper check to both tooltip conditions, so a tooltip is only bound when there is a mapper, and to update the comment to say so. I could instead bind empty title and description strings. But the icons already fall back to showing nothing, so leaving the tooltip unbound is consistent with that. One open question is whether a tooltip bound earlier stays attached when the control is refreshed with an axis that has no mapper. That probably needs a look. A test should build the control for an axis with no mapper and check that it neither throws nor binds tooltips. It should also confirm that mapped axes still bind both tooltips.